CreateScroll declares its scroll effect as zero and then assigns it inside a bare brace block that serves no purpose. It reads as if a condition once guarded it. Please tidy it so the roll is plainly unconditional, with no change in which effects scrolls get.

Right now CreateScroll declares scrollEffect as 0 and then opens a stray block with no if or loop in front of it. Inside that block it overwrites the value with a Random.Next roll between _scrollEffectStart and _scrollEffectEnd. The block always runs, so the 0 is never used. A reader still has to check that, and the braces suggest a missing condition. The effectChance parameter sits unused next to it, which makes that confusion worse. I'm not touching effectChance here. Whether it should matter probably needs its own look.

The fix is to declare and roll in one statement and keep the comment. The random call and its bounds stay exactly as they are, so there are no new edge cases. Nothing else needs to change. A test over many CreateScroll calls should still see every effect from start up to but not including end, and never 0 unless 0 falls inside that range.